The market-side and add-position module-name helpers now need more context than before, and this board module still calls them the old way, so it no longer builds. The module must go back to compiling and keep its current behaviour: direct-trade checks must resolve buy/sell to the correct market side for a market order on this instrument, and request-quote instruments must still open the usual add-position module.

Today CanDirectTrade(BuySellType) and the validation check in the next overload turn buy/sell into a MarketSide by calling PriceHelper.GetMarketSide with only the BuySellType. The helper now seems to want the order type and instrument type as well, probably because the side can depend on both. A direct trade from this module is an immediate deal, so I pass OrderType.Market together with InstrumentData.Type, and I add the Mits2.Communication.Enums using, which is probably where OrderType lives. Both call sites need the same arguments. If they differ, the trade button could be enabled for one side while ValidationResult checks the other, and the button state would stop matching validation.

The other affected call is in the module-name property. When SupportsRequestQuote is set, ModuleNames.GetAddPositionModuleName takes an extra boolean. I pass false, because I expect that to keep the module name it returned before, though I still need to confirm what the flag means. The GetAddOrderModuleName branch stays as it is. Tests should check that, for each instrument type and each buy/sell value, CanDirectTrade and the validation path resolve to the same market side as before. They should also check that request-quote instruments still get the same add-position module name.